Environment selection is out of step with the rest of the app. The environment menu uses labels like Pre, Preproduccion or Local, which the `EntornoApp` values don't match, and there is no backend option for SmartWorks or for a custom backend. Menu names should map to the right environment, and those two backend modes should be selectable.

Right now `EntornoApp` declares its members in upper case: PRUEBAS, PREPRU, PREPROD, PRUPROD, PRODUCCION, CUSTOM. The environment menu names the same environments differently (Pre, Preproduccion, PreproduccionProduccion, Local), so matching a menu label to a value by name fails. I'll switch the members to Pascal case and add the menu names as aliases of the existing members: Pre to PrePru, Preproduccion to PreProd, PreproduccionProduccion to PruProd, Local to Custom. I'm using aliases rather than a separate mapping table because they keep one underlying value per environment. One catch: when an aliased value is turned into a string, the name that comes out is unspecified, so any code that writes the name out, whether to settings or logs, needs a look. Renaming the members also breaks every existing reference, and probably any saved string values, so all callers and persisted data have to be checked.

`EntornosBackend` gains SmartWorks and CUSTOM, appended at the end. That leaves the numeric values of the existing members unchanged, which protects anything stored as an integer. Code that switches on `EntornosBackend` probably needs branches for the two new cases. Tests should check that each menu name parses to the intended `EntornoApp` value and that the new backend values can be selected.